When the connection drops while the app is open, tapping "ESEGUI AUTOLETTURA" should show the usual alert, "Si è verificato un errore, controllare la connessione e riprovare", instead of crashing. A transient network loss must not kill the app.

The test already walks through self-reading: tap the second "ESEGUI AUTOLETTURA", see the PDR, check the address. What is missing is the failure path. The action behind that button probably calls the server without catching errors, so a failed request escapes as an unhandled exception. Similar gaps seem to exist elsewhere, such as the notification badge request made while the tabs are built. The fix I want is to catch the failure where the tap is handled and show the standard connection alert. Guarding the whole app globally would hide bugs and give the user no message.

In the test I go back with "back", wait until "ESEGUI AUTOLETTURA" is visible, and let the phone settle so nothing is still in flight. Then I stop the server and tap again. The test should check that the exact alert text appears and that Phone.Errors stays empty, which proves nothing escaped unhandled.